Every test class for the add-ins builds the same scaffolding itself. Each has its own host form and application, its own Dispose that closes leftover dialogs, and its own copies of small readers such as Param and PageValue. The handling of message boxes and dialog focus under Xvfb is repeated too, and the copies already differ. I want that shared plumbing in one place, so each test class keeps only what is specific to it. A fix to one reader or to dialog handling should then reach every test, and new tests should be shorter to write.

Right now the shared test module only points the installer's registry values at the repository's data folder. Everything else lives in the test classes. LibCapsTests, NewTrimTests and StairsTests each create a host Form and an ICApplication on its handle, expose Doc, and dispose leftover forms. Each also carries its own NewSteel, and the signatures differ: one takes a file and a code, the other a length, a position and a rotation. LibCapsTests has private shared Param and PageValue. StairsTests calls a Focused helper on the dialog it opens. Copies like these drift apart, and a correction made in one file never reaches the others.

I'm splitting the shared code by whether it needs state. The host form, the application, Doc, the settings cleanup and the dialog disposal belong to one scene, so they go into a base class that the test classes inherit. Each class passes in the settings sections it wants cleared. The readers need nothing but a node, so I'm putting them in the module as plain functions: Param, PageValue, Connectors (which casts to IZConnectorMgr and lists connector names in index order) and Custom (which reads a custom property by title). A class that doesn't inherit the base can still use them. That needs imports of ICStandIn and interop.ICApiIronCAD in the module.

PageValue must behave exactly as the old private version does. It multiplies lengths by 1000, leaves scalars and angles alone, and rounds to 6 digits by default. I'm adding an optional digit count for callers that need to compare more loosely. The dialog helpers are the fragile part. Under Xvfb there is no window manager to raise Activated, so Focused invokes Form.OnActivated through reflection and returns the same dialog, so calls can chain. For message boxes, a timer runs while the action runs, finds open forms whose type name is MessageBoxForm, reads the private msgbox_text field, and closes them. It returns "" when no box appears. These lookups depend on the runtime's internals by name, which is one more reason to keep them in a single place. The timer interval defaults to 50 and can be overridden for slow actions.

Next I still need to check the remaining test classes and move them onto the base class. Any local copies of these helpers should be deleted rather than left to shadow the shared ones.

The existing facts are the test. They should pass unchanged once they call the shared helpers. That holds especially for the LibCaps checks built on PageValue's rounding and for the stair dialog that reads the preview's box after Focused. It's also worth checking that MessageOf returns the box's text when one appears and an empty string when none does.